The price-offer handler that sets up the grid's columns and toggles, ConfigureGridDefaults, uses field names that no longer match the controls the form declares. The grid is now XTRDataGridViewBar1, the price-type combo is txtTypePriceData, and the toggles and value boxes have their declared names too. Because of this the form does not build, or the handler acts on the wrong controls. The handler should work against the form's real controls and keep its current behaviour for each price type, so that picking a type still shows, locks and enables the right columns and inputs.

ConfigureGridDefaults first resets everything. It shows the column for key 1025452 as read-only and hides the 385378, 1534622 and 47912 columns as editable. It checks the first toggle, disables the other three toggles and both numeric inputs, and then switches on the combo's SelectedIndex. Index 0 enables two toggles and shows the 1534622 and 47912 columns as read-only. Index 1 enables one toggle and the first numeric box. Index 2 enables the fourth toggle. Index 3 enables a toggle and the second numeric box. Index 5 nulls the 1025452 cell in every row, hides that column, shows 385378 as read-only and enables one toggle. Any other index keeps the reset state.

The logic is not the problem. The names are. The handler refers to J9PXZuSgraB for the grid, whose name is unclear, and to friendly names such as firstToggle, secondToggle, numberOne and offerCombo. The grid-building code in the same namespace now calls the grid XTRDataGridViewBar1. I'll check the form's designer declarations to confirm the other names. Mismatched references either fail to compile or bind to something else, and the second outcome would be worse.

I'm renaming each reference to the declared field and keeping the handler as it is. The mapping is:
- firstToggle becomes ObdavoToggleButton11.
- fourthToggle becomes ObdavoToggleButton16.
- thirdToggle becomes ObdavoToggleButton7.
- secondToggle becomes a8HomePage.
- numberOne becomes txtPurchaseTaxValue.
- numberTwo becomes txtDiscountValue.
- offerCombo becomes txtTypePriceData.

Renaming the designer fields back to the friendly names would be the other option. That would mean touching the designer file and every other file that already uses the declared names, such as the grid setup that adds columns to XTRDataGridViewBar1. Moving this one handler is the smaller and more consistent step.

The mapping has to be exact, because several toggles look alike. secondToggle is the one enabled in cases 0, 1, 3 and 5. Its declared name, a8HomePage, is unusual for a toggle, so before trusting that pairing I'll check that a8HomePage really is that toggle. The same goes for txtPurchaseTaxValue and txtDiscountValue: they must stay with cases 1 and 3 respectively. Swapping them would compile and quietly enable the wrong input. The string-table keys for the columns do not change, so the column lookups behave as before.

Other parts of the form are getting the same kind of alignment: IR29yKOTH1T becomes rateNumber, and the posted toggle, related-bill button, attachment image and caption labels get their declared names. Any other handler in this form that still uses an old name needs the same treatment, and I'll search for leftovers of firstToggle, numberOne, offerCombo and J9PXZuSgraB.

A test should drive txtTypePriceData through each index and pin down the resulting state:
- Index 0: ObdavoToggleButton7 and a8HomePage are enabled, and the 1534622 and 47912 columns are visible and read-only.
- Index 1: txtPurchaseTaxValue is enabled.
- Index 2: ObdavoToggleButton16 is enabled, and ObdavoToggleButton7 and a8HomePage stay disabled.
- Index 3: txtDiscountValue is enabled.
- Index 5: the 1025452 column is emptied and hidden, and 385378 is visible and read-only.

In every case ObdavoToggleButton11 ends up checked, and anything not named for that index stays disabled. Beyond that, the form building cleanly is itself the main check.